When a bill is paid with more cash than is due, the payment screen pops up its own "Change Due" dialog before it closes. The change should be shown to the cashier by the POS screen after the payment screen closes, not by the payment screen.

Today SetAmount, when the bill is saved and more was paid than due, inserts a CHANGE row into pos_payment with the negative change. It then builds a ChangePopUp whose label reads "Change Due = " plus the amount, and shows it modally. That modal blocks the payment flow, and it duplicates what the POS screen should own. The intent is that RxPOSForm reads Balance once this screen closes and shows the change from there. That part probably still needs a look to confirm it does so.

So I'll drop the popup and keep the CHANGE insert exactly as it is, then update the doc comment to say who shows the change. I should check that Balance really ends up as the negative change after overpayment. The test should assert that the "Change Due" message no longer appears while the form is open, and that Balance equals -4.50 for the overpaid case. It should also assert that the two pos_payment rows and IspaymentMaid are unchanged.